The add and remove accessors of the SendStream event in this COM event provider are hard to read. They spell out the locking by hand, with Monitor.Enter, a lockTaken flag and a finally block. The search in remove is a hand-built do/while loop guarded by an outer check that count is above zero. I want both accessors rewritten in ordinary, idiomatic C#, so the next person to edit the provider can follow its locking and its removal rules easily. Behaviour must stay exactly the same: the same locking, the same Init and teardown, and the same first-match removal.

Today both accessors guard their bodies by calling System.Threading.Monitor.Enter(this, ref lockTaken) inside a try block. The finally block exits the monitor only if lockTaken is true. That is the pattern the C# compiler itself produces for a lock statement on recent compilers, so lock (this) gives the same acquire and release, including when an exception is thrown part way through. The comment about lockTaken only explains that hand-written plumbing. Once the plumbing goes, I can trim the comment to the part that still matters: both accessors lock the provider so Init, Advise/Unadvise and list changes never interleave.

In remove, the search is a do/while over index, starting at 0. It sits inside an `if (0 < count)` guard, and index is incremented by hand at the end of each pass. A for loop running while index < count does the same work. It checks the bound before the first pass, so when count is zero the body never runs, which is what the outer guard was there for. The body stays as it is. Each helper is fetched and tested, and the one whose m_SendStreamDelegate is non-null and Equals value is taken out with RemoveAt. Its cookie is then passed to Unadvise, and the loop breaks at once. Because it breaks right after RemoveAt, a shifted element is never read and count never has to be read again. The existing comment about that still holds. The same goes for the comment about count being read before RemoveAt. `count <= 1` still means the list is now empty, and in that case the connection point is released with Marshal.ReleaseComObject and both fields are set to null.

I considered going further. I could replace the loop with a List lookup, or use a private lock object instead of this. I am not doing either. The cast on each item suggests m_aEventSinkHelpers may be a non-generic ArrayList, which would make a typed lookup awkward. A separate lock object would change which monitor the provider takes, and other code, possibly Init or Dispose elsewhere in the class, may depend on locking this. That still needs a check before anyone changes it, so for now the lock target stays this.

Several edge cases should not change, and I will confirm each one. A remove before any add, or after the last remove, finds the list null and does nothing. A remove of a delegate that was never added scans every entry and changes nothing. A delegate added twice still needs two removes, because only the first match is taken out each time. The add path keeps its Init on a null connection point and its Add onto the list, only now inside lock (this).

Tests should cover the following. Adding a handler and then removing it releases the connection point and clears the list, and a later add runs Init again. Adding the same handler twice and removing it once leaves one sink advised. Removing when nothing was ever added does not throw. Removing an unknown handler leaves the list unchanged. An add or remove that throws partway through, for example from Init or Unadvise, must still let the lock go, so that another thread can add afterwards.